In the backup screen, the "Restore database" link skips the restore panel entirely and goes straight to asking for a backup file. Users never see the backup that "Backup now" and the scheduled jobs make for the current database, or when it was written. The panel's right-click "Restore" and "Delete" entries do nothing at all. The link should open the panel and list this database's backup with its date. Users should be able to restore it or delete it from there, each after a confirmation. Restoring should only be offered when the database server is on this machine.

Right now `btnShowRestore_LinkClicked` is wired to `btnShowRestore.LinkClicked`. It goes straight into the file-picking restore flow, which checks `ServerIsLocal()` because RESTORE FROM DISK opens the path on the server's machine. The restore panel, with `TreeListView1`, `btnRestore`, `lblCannotRestore` and the context menu, is never populated or shown by that link. `miRestore_RestoreBackup_Click` and `miRestore_DeleteBackup_Click` are empty bodies. So the panel exists but can't be used.

I'll give the link its own handler, `btnShowRestorePanel_LinkClicked`. It clears the list and looks for `databaseName & ".BAK"` under the fixed BACKUP folder in the Lorravo program directory. If the file is there, it adds one item: the file path as text and its last write time as a subitem. It then hides `pnlNewJob` and `pnlSchedule` and shows `pnlRestore`. This should be the same file that "Backup now" and the scheduled jobs write, though I still want to confirm the backup script uses exactly that path. The old file-picking routine stays, minus its `Handles` clause, so that `btnRestore` can keep offering "any backup file". I still need to check that `btnRestore` is actually wired to reach it. I'd rather not fold the two flows together, because the picker already does the server-locality check and the panel is meant to be a quick path for the usual backup.

The locality rule carries over to the panel. `btnRestore.Enabled` is set from `ServerIsLocal()`, and `lblCannotRestore` is shown when it is false. The "Restore" menu entry returns early if nothing is selected or `btnRestore` is disabled. That way the context menu can't get around the restriction the button enforces. Restoring asks the same overwrite warning the picker flow uses and then calls `RestoreDatabase(databaseName, path)`. "Delete" also needs a selection and a Yes answer. It deletes the file, then reruns the panel handler with `Nothing` arguments so the list matches the disk. If the file is missing, the list is simply empty, and both menu entries do nothing for lack of a selection.

While I'm in `RestoreDatabase`, the ITS Server path is built by concatenating `Application.StartupPath` and a backslash. I'll switch it to `IO.Path.Combine`, so a startup path that already ends in a separator doesn't produce a doubled one. The surrounding error handling stays as it is.

A test should pin down that a backup taken through `btnBackupNow_LinkClicked` can be restored from that fixed path and brings back a row changed afterwards. Invoking `RestoreDatabase` directly is awkward in a test host because it ends by starting ITS Server beside the program. So the test can push the RESTORE script through the form's `ExecuteScript` instead, dismissing message boxes with a timer. It then reopens the database and compares a config field. It would also be worth checking that the panel lists the file once it exists, and that deleting it empties the list.